The generated message readers use inconsistent local names in their array-reading blocks: numeric suffixes like arraySize0, i0, pMessage0, pArray1, and a misleading pStr for handles that aren't strings. This makes the code harder to read and review. The names should be uniform and descriptive across messages, with no change in behaviour.

In TFMessage's reader, the transforms block stores the native count in arraySize0. It allocates a new TransformStamped array of that length. It loops with i0, fetching each nested handle into pMessage0 and calling ReadNativeMessage on a fresh element. The suffixes carry no meaning, since each block is its own scope and nothing collides. Other readers show the same noise, such as pArray1, dataArray1, offset2 and i1 in ByteMultiArray. Some are worse: NavSatFix and Image call a nested-message or byte pointer pStr.

I'm renaming to arraySize, i, pMessage, pArray, pHeader and pStatus. I'm not adding a shared helper, because the scoped blocks already keep the names apart and a pure rename is easy to review. Behaviour stays the same: the array is still replaced at the native count, and a count of zero still gives an empty array. The same cleanup probably applies to the other generated messages, and the generator templates still need a look. Existing round-trip tests should pin this down: array lengths after reading, and element values for nested, float, double and byte arrays.